The GUID validation helper accepts strings with only an opening brace or only a closing brace, such as "{xxxxxxxx-...-xxxxxxxxxxxx" or "xxxxxxxx-...-xxxxxxxxxxxx}". Those are malformed. Only unbraced or fully braced 8-4-4-4-12 forms should be accepted. Otherwise bad identifiers get through validation.

Today the `isGuid` regex makes both the opening brace group and the closing brace group optional on their own, each with `{0,1}`. So the pattern matches "{...", "...}", "{...}" and the bare form alike. The doc comment even says so. The flaw is that the two braces are independent: nothing ties the closing brace to whether an opening one was present. I could spell out two alternatives, one braced and one bare, but that repeats the long hex body. A .NET conditional on group 1, `(?(1)\})`, keeps a single pattern. The closing brace is required exactly when the opening brace was captured. Without an opening brace, a trailing "}" leaves `$` unmatched, so the string fails.

The hex classes and hyphen positions stay as they are. The summary comment needs rewording to describe the paired-brace rule. Callers that relied on half-braced input passing probably need a look. Tests should show that the bare and fully braced forms return true with the parsed Guid. They should also show that "{..." alone and "...}" alone return false with Guid.Empty, and that null still gives false.